When the user closes the measurement wizard window with the title bar's close button, it shuts at once. This happens even when the wizard's Cancel is disabled, and it skips the wizard's own cancel handling. The close button should behave exactly like Cancel: it is refused when Cancel is unavailable, and otherwise it cancels through the normal path.

Right now the window handles Closed. If the close was not requested by the wizard (closeRequested is false), it just broadcasts a MeasurementWindowClosing message through the MvvmLight Messenger. By then the window is already gone, so nothing can veto the close. A user can therefore close the window at a point where the wizard has disabled Cancel, perhaps mid-read. Only Closing gives a CancelEventArgs, so I'll handle that instead. When closeRequested is set, the close came from the wizard via RequestClose, and I let it through. Otherwise I always set e.Cancel and check MeasurementWizardViewModel.CancelCommand.CanExecute. If Cancel is allowed, I run it through Dispatcher.BeginInvoke, because Close can't be called while the window is already closing. The Cancel path then ends up closing the window through RequestClose.

With this, the window no longer sends MeasurementWindowClosing itself, so the Messenger using goes away. Whatever listened for that message on user close probably needs a look: the Cancel command has to cover that cleanup now. The XAML must also hook Closing instead of Closed. A test should check two things: a user close is refused while CanExecute is false, and when Cancel is enabled the command runs once and the window ends up closed.